With the axis set to sample number counted from the trigger, moving a cursor with a delta gives wrong results on both the X and Y cursor controls. If the delta reaches before the first sample, the other cursor does not stop at the first sample. A delta that lands on the sample just before the trigger, whose logical value is -1, is treated as "no sample found". The cursor should stop at the first sample when nothing lies on or before the target time. A sample at logical -1 should be accepted like any other. This should hold for both axes and both cursors.

In the Y-axis delta path, `GetSampleOnOrBefore` returns an original sample number, or -1 when no sample is on or before the cursor's timestamp. The code then passes that result straight through `GetLogicalValueFromOrigValue` for `GraphAxisType.YAXIS`. Only after that does it compare with -1. The sentinel and the real values get mixed up as a result. With a trigger offset, a -1 "not found" maps to some other logical number, so the found branch runs and writes a cursor position before the first sample. A genuine sample whose logical value happens to be -1 (the one just before the trigger) hits the not-found branch instead. The X-axis delta code in the other form has the same ordering and the same bug. Both cursor-1 and cursor-2 branches are affected.

The fix is to test the raw result against -1 first and convert to the logical scale only inside the found branch, just before assigning `DomainValue`. I prefer this to changing the sentinel or checking against a converted sentinel. The -1 contract belongs to `GetSampleOnOrBefore` in original units, so the check belongs in those units too. When the data is not valid the lookup is skipped and `l_lMarkData` stays 0. That 0 is now converted inside the found branch, so the cursor goes to sample 0 mapped to its logical value rather than logical 0. The comments should say "sample 0" to match.

A test should build a window plotting Wave against sample number from the trigger, on X and then on Y, and check that the logical minimum is -16. A delta that reaches before the first sample should put the other cursor at that minimum. A delta of -10 ns from the trigger should land on logical -1. For X, the cursor-1 mirror case should be checked as well.